The save made at the console does not keep the helmet's state. If the player has put on the helmet and opened it, a later run that continues from that save does not promise the helmet comes back the way it was saved. The save should record the helmet's open or closed state, and continuing from the main menu should restore it. There should be a test that proves this end to end.

In PlayerTests, the steps that take the helmet from the main quarters sit inside TheHelmetTakenIsWornAndOpensAndClosesOnSlotUp. They face PlayerPrefab.HelmetDegrees, check that the display key option is OldLabSuit1, press Interact, wait 90 frames, and assert HasHelmet. The save test in DataTests has to do the same steps before it walks to the console. I don't want to copy them, so I'm moving them into a public static PutOnHelmet that returns the PlayerHelmet. It leaves out the Begin and the 60 frames, so each caller starts its own run the way it needs. It also gets no [Fact], because it is a helper, not a test. The existing test stays as it was: Begin, the 60 frames, then the helper, then the close/SlotUp checks.

The save itself writes saved_helmet_state next to the saved position and rotation. The load side probably still needs a look to confirm it applies that state. In the DataTests scenario, the player puts the helmet on, waits for it to close, and opens it with SlotUp before saving. After Again, the test should see IsOpen within 120 frames. Again also has to lower LoadedPlayerInventoryItems. Otherwise the later run in the same process would skip loading the saved inventory, the helmet would be missing, and the test would fail for the wrong reason.